Several screens use local variable names that don't say what they hold. The stats page computes its shot accuracy into a variable called `num`. Rename such locals to describe their meaning so the code is easier to read and maintain, with no change in displayed values or behaviour.

On the stats page, the method that fills in the high score, max combo and longest distance also works out shot accuracy into a local called `num`. The value is 0 when `ShootCountSave` is zero. Otherwise it is 100 times `HitCountSave` over `ShootCountSave`, truncated by the int cast. The result is then shown as `num + " %"` in `Accuracy.text`. The name says nothing, and the comment above it already speaks of accuracy, so renaming it to `accuracy` makes the code match its own explanation. The same kind of cleanup belongs in the other places too: `star3Percent` is really a headshot ratio, and `itin` and `rectder` are a score item and a canvas RectTransform.

This is a pure rename. The zero-shot guard, the float division and the truncation (2 hits from 3 shots still shows 66) stay exactly as they are. A rename can't cause a clash here because `accuracy` is local. `Accuracy` is a different identifier because of the case. A test should confirm the text is still "0 %" with no shots and "66 %" for 2 of 3.